The AI commander has no way to ask which enemy units and buildings it has actually spotted. The entity tracker holds every hostile commander's entities grouped by tag, but reading it directly ignores the fog of war, so the AI would act on things it could not see. I want a single helper that collects enemy entities of the kinds the AI cares about (HQ, barracks, factory, hangar, workers, infantry, vehicles, air, buildings) that are alive and that this commander currently spots. Each entity should appear only once, even if it carries several of those tags.

This file holds small static fog-of-war helpers. One is the generic EntityIsSpottedByCommander, which answers whether one commander spots one entity. Another is a memorability check that reads the entity's fog component. Nothing here gathers entities, and the AI has no fog-aware view of its enemies. The entity tracker reporter has an EntityInfoCollection per commander and a TagTracker keyed by tag ID. It knows about every enemy entity whatever the fog says. Handing that straight to the AI would let it react to units it has never seen.

I'll add GetAICommanderSpottedEntities, which fills a caller-supplied Collection<Entity<Sim>>. It walks the TeamMap, takes each team's Team<Sim> component, and goes over ActiveCommanders. It keeps only commanders that CommanderRelationHelper.IsHostile reports as hostile and that have an entry in the tracker. For each such commander it looks up the nine infrastructure tags from GlobalAIInfrastructureAttributes through a private AddSpottedEntitiesWithTag. I'm starting from the tracker rather than scanning every entity in the sim. The tracker is already indexed by owner and tag, so it limits the work to the kinds the AI plans around. The per-entity visibility decision stays with EntityIsSpottedByCommander, so the helper follows whatever sight rules the fog system applies, including the camouflage and edge-to-edge changes going in alongside this.

Several edge cases need guarding. A team entity may be invalid, or may lack the Team component, and both get skipped. Some tags may be unset in the attributes, so a null tag returns early. An enemy commander may have no tracker entry yet. The tracker may still list dead entities, so I require IsAlive. EntityIsSpottedByCommander reads the fog component through Get, so I check HasComponent<FogOfWarComponent> first. An entity can sit under more than one tag, for example a worker that is also infantry, or an HQ that is also a building. Because of that I test Contains before the spot query, which also skips the costlier sight check for entities already added. Contains is a linear scan. I'm accepting that because the caller owns the collection type and the counts are modest, though a set would be the next step if it shows up in profiling. The helper only appends and never clears, so callers must clear between queries; the summary says "Adds" to make that plain.

The file needs usings for Carbon.Core.Collections and Carbon.Simulation.Data. Both methods get NoInlining, like the rest of the file. The AI code that currently reads the tracker should probably move over to this helper, and those call sites still need a look.

Tests should pin down several things. A hostile unit in sight is returned. An allied commander's units are not. A unit hidden in a camouflage net is left out until it leaves. A dead entity is excluded. An entity tagged both worker and infantry appears exactly once. A missing tag in the attributes doesn't throw. Entries already in the collection stay put.